The daily reconciliation view cannot be filtered by customer. The caller has to pass a store id by hand, even though the service already knows the current store. Reconciliation should always use the current store and let the user narrow orders by a customer keyword. The daily-trend call should also take granularity as its first argument, so callers can pass it positionally.

Today `GetReconciliationAsync` takes a `storeId` argument and puts it straight into the `/order/stores` query, passing an empty string when it is null. Every other call in the service, such as `GetDailyTrendAsync`, gets the store from `StoreIdOrEmpty()`, so making callers pass it here is redundant and a chance for mismatch. I'm putting a `customer` parameter in that first position. The store id comes from `StoreIdOrEmpty()`, and I append `&keyword=` only when the customer string is non-empty, so an empty or null value leaves the query without a keyword. The date handling stays as it is: only the `yyyy-MM-dd` part is sent, and the time of day is dropped. I'm assuming `keyword` is the backend's name for this filter; that needs a check against the API.

For `GetDailyTrendAsync` I move `granularity` ahead of `startDate` and `endDate`. All three are strings, so any positional caller would compile and silently pass the wrong values. Every call site, and the `ISelroNexService` declaration, has to be reviewed and updated. The same goes for existing `GetReconciliationAsync` callers, which currently pass a store id that would now be read as a customer keyword. Tests should pin down that the reconciliation URL uses the current store, includes `keyword` only for a non-empty customer, and escapes it. A daily-trend test should confirm that granularity and the dates map to the right query parameters.